In Type4_MoveFall, a few boolean assignments use a redundant conditional of the form "(condition) ? true : false". This is noise that makes the logic harder to scan and trips linters. Simplify these so the boolean is the condition itself, with no change to behaviour: the same column and the same topmost block still get the call flag.

Three places in Type4_MoveFall compute a flag through a ternary that just returns true or false. isCall is set from whether the column index i equals indexCall, and in both branches of the per-block loop isCallNn is set from isCall combined with i being the last index of listY, which the comment describes as the topmost block of the chosen column. A ternary that yields true when a boolean is true and false otherwise is the same as the boolean, so I assign the expression directly. The && short-circuit and the comparison against listY.Count - 1 keep their exact meaning, so the call site still flags only that last block.

I am not extracting a shared helper for the two identical isCallNn lines. They sit in separate branches that pass different speeds (7 and 15) to StartMove, and a helper would be more churn than the duplication justifies. Other files in this cleanup probably have the same pattern, but that needs a separate look. There is no new behaviour to test. At most, a test could check that only the last block of the indexCall column receives the flag.